The picture and recording database connection strings have numbered names that don't say which database each one serves. That makes it easy to wire a query to the wrong one. They should be named so each clearly belongs to its picture or recording database.

Today the connection string set up for the picture database lands in `SQL_Module.ConString1`, and the recording one lands in `ConString2`. `ConnOpen_SQL圖` opens with `ConString1`, and the picture query in `SQL_game_sys` hands `ConString1` to `CmdSet_For_DGV`. Nothing in those names ties them to pictures or sound, so a reader has to trace the setters in `SQL_CommString` to know which is which. I'm renaming the fields to `ConString圖` and `ConString音`, matching the existing `ConnOpen_SQL圖` style. Then I'm updating the setters, both connection openers and the picture query. The recording reader and any other callers of the old names probably need the same update, and I'll search for leftovers.

While I'm here, the `(object)` cast in `參數` is unnecessary. A string value still binds to the `SqlParameter(string, object)` constructor, and a null value still becomes an empty string, so behaviour shouldn't change. A test should check that the picture read still connects to the picture database. It should also check that a null order number becomes an empty-string parameter.